When the Change Importer task pane is opened, it is mapped to the wrong tool. The pane-type-to-tool switch sends `BRASATECTaskPaneType.ChangeImporter` to `BRASATEC_VSTO_Tool.ClearCast`. Anything keyed on that tool value therefore treats the Change Importer as a different tool. Each pane type should map to its own matching tool, so the Change Importer resolves as itself. The file also carries many `using` directives it no longer needs and should be cleaned up.

The switch that turns a `BRASATECTaskPaneType` into a `BRASATEC_VSTO_Tool` maps almost every case one-to-one. `ChangeRecorder` goes to `ChangeRecorder` and `CasperAI` goes to `CasperAI`. The `ChangeImporter` case is the exception: it returns `ClearCast`. The cause is probably a leftover from an earlier name for the importer. Whatever consumes this value, such as license or tool checks, logging, or reopening the pane, probably sees the wrong tool. I am pointing the case at `BRASATEC_VSTO_Tool.ChangeImporter` and not adding a special lookup elsewhere, because the switch is already the single place where the mapping lives. Before I do, I need to confirm that the enum has a `ChangeImporter` member. I also need to check whether anything else still relies on `ClearCast` meaning the importer, because that code would now stop matching.

In the same file I am removing `using` directives that nothing references any more. These include the settings, extensions, task manager, change recorder, global, text services and license namespaces. I am adding `Prism`, which the surrounding code now needs. This fits the wider rename elsewhere from SSI names to BRASATEC names. A test should check that every `BRASATECTaskPaneType` value, and `ChangeImporter` in particular, maps to the tool of the same name. It should also check that the default branch still behaves as it does now. Finally, the file has to build without the dropped namespaces.